Printing a sales return or purchase return from the voucher print screens gives no return document. Those screens ask the preview form for the return under its alternate model name, and the preview only recognises the underscored names. Both names for each return should produce the same sales return or purchase return printout, so users can print returns from the voucher screens.

The preview's Select Case on the print model sends Enumerations.PRINTMODEL.SALE_RETURN to PrintSalesRetrun and PURCHASE_RETURN to PrintPurchaseRetrun. The enum also has SALESRETURN and PURCHASERETURN, and by the report the voucher prints (091) pass those instead. Nothing matches them, so [Print] probably never gets the return report. What a non-matching model falls through to is further down the Select and still needs a look.

The smallest fix is to add the second name to the same Case arm. VB allows a comma-separated list in a Case, and both names then share one print routine. I could change the voucher callers to pass the underscored names, or merge the two enum members. But other code probably uses both members, so renaming them is riskier than matching both here. I'll also add a short comment so nobody removes the second name as a duplicate. A test should open the preview with each of the four models and check that the matching return print routine builds the report.